The app has no way to say which banking brand it is running as. The splash screen needs the brand to fetch that brand's feature flags and to label the Brand header on outgoing calls. Today each build belongs to a single brand, AX.

This interface exposes the device idiom and an image-source helper. It has nothing about brand, yet the new splash code and the shared Headers class (with its Brand entry) need a brand value. A new BankingBrand enum lists AX and Alliant. Since a build belongs to one brand, I plan to give the interface a default BrandInstance that returns AX as an int. BrandString would turn that int back into the enum name.

I'm using default interface members so no platform implementation has to change. The sibling interfaces in this change add DeviceInformation and GetVersionNumber the same way. Exposing an int and not the enum probably suits callers that serialize it, but I should check that. An Alliant build can override BrandInstance. If it returns an int that is not a defined enum value, BrandString gives back the number instead of a name. A test should pin down that the default is 0 and that the string is "AX".